Tests that rely on the per-user application data folder are unreliable because the folders the test environment points at are never created. When the config folder is missing, the path .NET resolves for application data can come back empty, and tests then act on the wrong location. The test setup should make sure both folders exist before any test runs.

The module initializer in TestEnv creates only Root. It then points XDG_CONFIG_HOME at Root/appdata and HOME at Root/home, but neither subfolder is created. On Unix, .NET works out ApplicationData from XDG_CONFIG_HOME, and when that folder is missing the special-folder lookup gives an empty string instead of the path. Code under test that builds paths from ApplicationData probably ends up with a relative or empty base. HOME has the same gap: anything that resolves the home folder gets a path that is not there.

My fix is to create each folder and set the variable to the FullName that Directory.CreateDirectory returns. That keeps the path in one place and guarantees the folder exists before the variable is read. Creating Root explicitly is no longer needed, since CreateDirectory also makes missing parents. I will leave a short comment explaining the empty-string behaviour, because otherwise it looks like needless setup. A test should check that Environment.GetFolderPath(SpecialFolder.ApplicationData) is not empty and lies under Root.